The same user32 functions are declared in several places. MainWindow declares its own GetAsyncKeyState even though FocusCycleHook already wraps that call, and GameTap repeats the window-style imports that GameHudWindow has. Each native function should be declared once and shared, so the P/Invoke surface stays small and cannot drift.

In MainWindow, KeyHeld uses a local Down helper that calls its own GetAsyncKeyState import and tests the 0x8000 bit. FocusCycleHook already has IsKeyDownNative, which does exactly that. Its comment notes that the high bit shows whether the key is down at the moment of the call, not when the event was generated. That is the meaning KeyHeld wants for polling held keys. So I widen IsKeyDownNative from private to internal, point Down at it, and drop MainWindow's import. Behaviour stays the same: the same key codes and modifier checks (Alt 0x12, Ctrl 0x11, Shift 0x10, Win 0x5B/0x5C) still run through an identical test.

I handle GameTap the same way. It calls GameHudWindow's GetWindowLongPtrW and SetWindowLongPtrW, which become internal, and its own copies go away. I could have made a separate interop class instead, but reusing the existing declarations is the smaller move. A test or manual check should confirm that a hotkey chord is still detected while held, and that Protect still toggles WS_EX_TRANSPARENT according to the interactive flag.